Getting the component subtype display name throws a NullReferenceException when the component definition envoy is null. The null-conditional chain falls through to a fallback that dereferences the envoy. A null envoy should just yield a null display name, so callers don't crash.

GetComponentSubtypeDisplayName takes the active component configuration's ComponentSubtype through a ?. chain. When that comes back null, it falls back to the shared LibraryComponentSubtype through componentDefinitionEnvoy.Host. If the envoy itself is null, the left side of ?? is null, so the right side runs. Then Host is read off a null reference. Even if that line were guarded, the trailing .DisplayName would still be called on a null result. The doc comment even admits this fallback dereferences the envoy.

The smallest fix that keeps behaviour for real envoys is to add ?. on the envoy in the fallback and ?. before DisplayName. A null envoy then returns null. I could have thrown an ArgumentNullException or checked for null up front and returned early. But callers probably expect no exception, and the one-expression form stays readable. I'll update the summary comment too.

Tests should cover three cases. A null envoy returns null. An envoy without an active configuration or subtype returns the shared LibraryComponentSubtype's display name. An envoy whose configuration has a subtype returns that subtype's name. I still need to check whether callers handle a null string.